The code that builds the declaration form list and collects forms for printing gets its literal text (a filter, a marker wrapped around form codes, the codes that are skipped or handled specially) through a lookup helper whose name says nothing about what it does. Other view models use their own, equally unclear helper names for the same kind of lookup. This makes the code hard to read, review and search. The lookup should be called through one readable, consistent name across the project, and nothing the users see should change.

Right now every piece of literal text in this class except the empty strings comes from TewvYLm8pLfKY7DT5UL with an integer key. cCU0e01ueY passes one lookup as the filter for the table's DefaultView, then rebuilds the table from the view and shows or collapses each form. A form is visible only if kDdBBQmGVEyStPO1R4p gives a count above zero and fvEmHXmvFVk8fUkyNDU finds the form code in OvweVqUUCq with the marker from key 16340 on both sides. The collection path skips the codes behind keys 4948, 6878 and 91944 in submit mode. It reads the code behind key 14712 through a query (key 92456) and a DataView. It runs W1SGhUvygp9FxAeF708 a second time for codes in the list behind key 92482, with the fragment from key 92590 removed from the code.

None of that logic is wrong. The problem is that a reader can't tell from the name that TewvYLm8pLfKY7DT5UL is a string lookup at all. The other view models do the same thing through TJjcNB059rvRbcD8Mmu or a static odhfId6bTnXywlA2FQ8.HeciA96vl6Zybd49vbb.b1uqHlraF03. Those are moving to HiddenString and StringResources.HiddenStrings.Get. So here I'm renaming every call to HiddenString and leaving the key, the argument position and any cast exactly as they are.

I could go further and give each key a named constant, or put the marker-wrapping expression in a helper, since it appears three times. Naming constants would mean deciding what each stored string means. I don't want to guess that, and it would widen a mechanical change into one that needs a real review. A wrapping helper would change the shape of the conditions. I'm keeping the structure intact and only renaming. I'm also not keeping the old name as an alias next to the new one, because two names for one lookup is what makes this hard to follow.

Some details have to survive the rename. Most calls are cast with (string). The lookup passed to wTmsg7mJjM2DxafIbhk and the first argument to fvEmHXmvFVk8fUkyNDU (key 92482) are not cast, so the lookup probably returns object. I'll leave those call sites uncast so overload resolution stays the same. The marker still has to wrap the code on both sides in both the visibility check and the collection check, so a code that is only part of a longer one still doesn't match. The exclusion check still compares with ==. That is reference equality on object unless both sides are typed string; IO14vFPKef is probably string, which makes it a string comparison. The casts must stay so that doesn't silently change.

Beyond this class, the declaration of the lookup has to carry the new name. I'll need to look at whether HiddenString in this file resolves to a local member, an inherited one or a static import. The other files show that some callers reach it through a class path instead. A project-wide search for the old helper names needs to come back empty, or the build breaks.

For testing, the behaviour should be identical, so I'd pin it down from the outside. The form list after cCU0e01ueY should show the same visible and collapsed forms for a given table and OvweVqUUCq. In submit mode the three excluded codes should still be left out even with a count above zero. The code behind key 14712 should still produce its input set through the query path. Codes in the second list should still get the second W1SGhUvygp9FxAeF708 pass. Beyond that, a clean compile with no leftover references to the old name is the main check.